The list helpers this admin code calls, NORMETOList, have been renamed to ValneVo in the shared utilities. The extension library it points at for dialog editing has likewise moved from Callaren.SolvatorLibsExtend to Callaren.AbeoLibsExtend. Until its call sites follow, this file references names that are no longer the current ones, so it probably stops building alongside the rest of the project. The other-companies list, its edit dialog and the NTP time-sync combo boxes should keep working exactly as before, now using the current helper and library names.

This file still uses the old names in a few spots. The other-companies setup assigns uie.showDialogEditForm2 a ShowDialogEditForm2 delegate that targets Callaren.SolvatorLibsExtend.OtherCompany.SubUserListItemEdit.showDialogEditForm. ocUserListCtrl_Edited casts the control's ItemList back to OtherCompany with NORMETOList.CastListToDerived. The reload method hands the refreshed list to loadItemList through NORMETOList.CastListToBase. The time-sync setup fills timeSyncServerCmbBx with NORMETOList.ToArray and timeSyncPortCmbBx with NORMETOList.ToArray over NORMETOList.convertListToListOfObject. Neighbouring files are moving to ValneVo (CastListToDerived, CastListToBase, AddRange, Add, AddValue) and to AbeoLibsExtend for showDialogEditForm, so this file has to follow or it falls out of step.

The simplest correct fix is a straight rename at each call site, keeping the generic arguments, casts and delegate types as they are. I could add a using alias that maps NORMETOList onto ValneVo, but that would hide the rename and leave this file out of step with its neighbours, which call ValneVo directly. Not every NORMETO-prefixed name is moving. NORMETOObjectRefresh, NORMETOClockNTP.GetDefaultNTPServerList, GetDefaultNTPPortList and getSettings all stay, and only the list-helper class and the extension-library path change. I will keep the explicit IEnumerable casts as they are, because changing them is beyond the rename.

Edge cases are limited to signatures. I am assuming ValneVo keeps the same generic shapes, for example ToArray<T> and convertListToListOfObject<int>. The ShowDialogEditForm2 delegate must still bind to AbeoLibsExtend's showDialogEditForm, and that needs a compile check. I also still need to check whether this file's using directives must change for ValneVo to resolve unqualified. Another file refers to it as normeto.opti.utilities.ValneVo. I should search the rest of the project for leftover NORMETOList and SolvatorLibsExtend references. Other files also drop CNI names such as CNIAdmin, CNIClock and CNIList, but CNIArray.ToList still appears in one of them, so the migration probably isn't complete everywhere.

Behaviour should not change, so verification is mostly a clean build. A test should check that editing an item in ocUserListCtrl updates otherCompaniesListCont.list with OtherCompany instances and reloads the control. It should also check that the server and port combo boxes are populated with index 0 selected, and that the version box still offers NTPv3 and NTPv4 with index 1 selected.